In the method that builds the dataset for the sync-days dialog, the local DataTable that holds the days to synchronize has a misspelled name, daDaniZaSinhrozniazicju. The row built for the last-sync summary is called just tmp. Both make the code hard to read and search. I want the local names cleaned up so they read correctly and say what they hold. Behaviour must not change. Table names, column names, row contents and the order of tables in the dataset must stay exactly as they are, because callers read the tables by position or by name.

Today the method builds two DataTables and adds them to ds. The first is daPoslednjaSinhronizacija. It holds the last sync dates and warning messages for outgoing and incoming invoices. The second is a local named daDaniZaSinhrozniazicju, with the TableName "ZaSinhronizaciju". It gets one row per day when sviDani is true or either synced_OUT or synced_IN is zero or less. Each of those rows starts with oznaci set to true. The summary row for the first table is kept in a local called tmp, which is filled with the two dates and the two messages and then added.

Nothing is functionally wrong. The problem is the names. The transposed letters in "Sinhrozniazicju" hide the word Sinhronizaciju. Anyone grepping for Sinhronizaciju finds the TableName string but not the variable. It also looks like a different thing from the table name it matches. tmp tells a reader nothing, while the per-day row right beside it is already called redak.

I'll rename the table variable to daDaniZaSinhronizaciju. That matches its TableName and the existing da prefix. I'll rename tmp to redakPoslednjaSinh. That follows the redak convention for rows and ties it to daPoslednjaSinhronizacija. I considered simply reusing redak for the summary row. But redak is declared inside the loop body, and a second redak in the enclosing scope would collide with it under C# scoping rules. Reusing it would also blur which table the row belongs to. A distinct, descriptive name avoids both problems.

The names themselves are the risk. The TableName "ZaSinhronizaciju" and every column name, such as "oznaci", "dan", "ponavljanja_OUT", "ponavljanja_IN", "SubscribeKey" and the DatumPoslednjeSinh/PorukaNesinhronizovano columns, are string contracts with callers. None of them may change. The order of ds.Tables.Add calls must also stay fixed: PoslednjaSinhronizacija first, ZaSinhronizaciju second. Every use of the renamed locals inside the method has to be updated together: the declaration, the five column adds, NewRow, Rows.Add and the final ds.Tables.Add. A missed one will fail at compile time, so there is no silent mismatch. Both are locals, so no code outside the method can refer to them. Other files touched alongside this one may carry similar spelling fixes, and I should check them separately.

There are no edge cases in logic. The loop condition, the nijeOUT/nijeIN checks against daPoslednjaSinh_Izlaz and daPoslednjaSinh_Ulaz, and the message text stay exactly as written. One thing worth checking is whether the misspelling also shows up as a string anywhere, for example in a grid column binding or designer file. If it does, that occurrence must not be "fixed" blindly without checking what it binds to.

A test should build the dataset from a known list of sync days and check that it still works as before. It should pin down that ds has exactly two tables in the order PoslednjaSinhronizacija then ZaSinhronizaciju, and that the second table can be found by the name "ZaSinhronizaciju". It should check that the column names and types are unchanged and that the rows are the expected days with oznaci true. It should also confirm that the summary row carries the latest synced dates and the "Postoje nesinhronizovani..." messages when older unsynced days exist.